The signed stamp lands in the wrong place, or is scaled wrongly, on PDFs whose pages take their CropBox or MediaBox from a parent node in the page tree. It should use the box the page actually inherits, not fall back to US Letter.

In SignedStamp, the code that picks the visible page only reads CropBox or MediaBox from the page dictionary itself. If neither is there, it falls back to a 612×792 frame. In PDF these keys are inheritable, so many producers put MediaBox only on a /Pages node. For such files the frame that left, bottom and width are computed from is the default, not the real page, and the widget rect is placed against the wrong box. PdfReader.PageBox has the same flaw.

I'll add one helper on PdfReader that walks up /Parent until it finds the array key, and use it in both places, rather than duplicating the walk here. It tries CropBox through the whole chain before MediaBox, so an inherited CropBox still beats a page-level MediaBox. The walk stops after 64 levels so that a /Parent cycle cannot loop forever, and a missing Parent returns null. The Letter fallback stays. Tests should cover a page that inherits MediaBox from its parent, an inherited CropBox paired with a local MediaBox, and a /Parent cycle.